When I reopen an existing payment from Find Payments on Mono and click Cancel without touching anything, I am still asked whether to discard my changes. Mono's data bindings write each field back when it is left, even if its value did not change, so the screen looks edited. Cancel on an untouched record should close it without asking, as it does on .NET.

Today the task's dirty tracking sets _isDirty to true in both the ColumnChanging and ColumnChanged handlers for any column not listed in _ignoreColumns, under its upper-cased table name. It never checks whether the value actually differs. .NET only pushes a bound field back when it was edited, but Mono pushes it back every time the field loses focus or is validated. So when a reopened record's fields are validated with nothing changed, the record is marked dirty and Cancel asks a pointless question.

I'll compare e.Row[e.Column] with e.ProposedValue in ColumnChanging, where the old value is still there, using object.Equals so DBNull and boxed values compare properly. I'll keep the result in a field so ColumnChanged can use the same answer, and turn _isDirty from a plain set into an OR, so a later no-op write cannot clear an earlier real edit. ColumnChanged cannot compare by itself because by then the row already holds the new value. Ignored columns return early in both handlers, so their saved flag is never used. A test should reopen payment 2 in editing mode, validate the control, click Cancel and check that no prompt appears and the task closes.